In LapManager, the field that holds the enemy bikes' audio sources is called audio_source1. The name says nothing about what it holds and is easy to mix up with the player's audio_source array. Please give it a name that shows it holds enemy audio sources, so the mute and unmute code reads clearly. Sound behaviour must not change. Similar vague names elsewhere in the game scripts should get the same treatment.

LapManager keeps two arrays of AudioSource. One is audio_source. The other, audio_source1, is refilled for each child of enemy by calling GetComponentsInChildren<AudioSource>(). Two methods then loop over it. One sets mute to true on every source and the other sets it to false. The code works, but the numeric suffix hides that this array is only ever about the enemies. I'll rename it enemy_audio_source. I'm not making it a local inside each method, even though it is only used within those loops, because this is a naming cleanup and not a restructure.

The rename only touches the declaration and the uses inside those two loops. The field isn't public, so no inspector wiring depends on the name. It could still be used elsewhere in the class, so I'll check for that. I'll give vague names in other scripts the same treatment: PlayersSpawnManager has its own audio_source1 that becomes opponent_audio_source, and there are temp, a and darkestHourTime as well. No behaviour changes, so the check is simply that the project compiles and muting still follows the sound setting.